The push server accepts price and market-info subscriptions from a connection that has not set up a session context yet. It should refuse them with ConnectionInInvalidState, and the client should report that refusal through its market-info error event. That way clients learn they must establish a session first.

Today a test can connect and send SubscribeDetailedMarketPrices at once, and the server processes it normally. Nothing ties a subscription to a prior SetAnonymousSessionContext. The server needs to track, for each connection, whether a session context exists, and reject subscription commands with ReturnCode.ConnectionInInvalidState until one does. Checking the connection state is simpler than validating the parameters of each command separately. The server-side handlers probably each need this check, and that still needs a look.

This breaks existing tests that subscribe straight after connecting. The shared fixture setup should therefore send SetAnonymousSessionContext with currency, language and odds format, and wait for the reply. In this test I renamed the method and first assert the refusal with no session. Then I set the context and keep the existing check that markets 42 and 43 come back in InactiveMarkets. The director test should pin down that a refused market-info subscription raises MarketInfoError with action "SubscribeMarketInformation" and the ConnectionInInvalidState code, and leaves SubscriptionId null.